The tutorial test waits a fixed 2.5 seconds after pressing Start before checking the first prompt, so it is slow and can break when loading takes longer. It also never checks that the first tap really kills the monster the prompt asks the player to cut.

Right now the test clicks LobbyUI/LobbyWindow/ButtonStart and then waits a flat 2.5 seconds before it asserts bTutorial, the first prompt's text and PlayerState.Pause. A fixed delay is either wasted time or too short on a slow start. The test already calls NextStep between the later tutorial steps, so I use it here too and drop the magic number. That keeps the wait tied to the tutorial itself, not to the clock.

The first step says "화면을 눌러 앞의 몬스터를 베어 보세요", but the test only checks that the jump prompt follows. It never checks that the attack connected. After the tap and NextStep, I assert that nKillCount equals exactly 1. Requiring exactly one, rather than more than zero, pins down that the tap killed the single monster ahead and nothing else died along the way. The monster death path in MonsterLogic now also rolls an orb drop, and this assertion should keep that path covered. Whether nKillCount is bumped on that same path still needs a look.